On a machine set to a comma-decimal locale such as German, the PCB table loader misreads values like "0.75" and the stage controller commands and position replies come out wrong. Both must use dot decimals whatever the user's culture, so interpolated results and stage moves are correct.

PCBData builds its records by calling Convert.ToDouble on each table cell and on the column headers with no format provider, so parsing follows the thread's current culture. Under de-DE the dot is a group separator, so a cell like "0.75" probably parses as 75 and the interpolation goes badly wrong. The stage driver has the same problem in both directions. MoveRelative and MoveAbs format with F5 under the current culture and would send a comma. GetPosition runs Convert.ToDouble on the "TP" reply, whose own comment says it uses the current culture.

The files and the controller protocol always use dots, so I pass CultureInfo.InvariantCulture at each conversion rather than setting the culture for the whole app, which would also change how the UI shows numbers. The PCB test switches to de-DE, builds PCBData from the written table, and checks a notch_width of 0.75 gives 3000 - 1900/2.0 + 2.5. It restores the culture in a finally block. The stage test does a 0.5 relative move under de-DE and expects position 3.5.